In CardViewerPanel's camera/blur setup, the blur image effect component is held in a local variable with a terse two-letter name. That makes the code that configures blur shader, size, iterations and enabled state harder to read than it should be. Give the variable a descriptive name that says what it holds. Behaviour must not change in any way. This goes with similar naming clean-ups elsewhere in the panels, such as the pointer-event handling in GridViewerPanel.

The render method declares a local `bo` of type `UnityStandardAssets.ImageEffects.BlurOptimized`. It is assigned on one of two paths. When no free pooled camera exists, the code builds the rig and adds the component with `AddComponent`. Otherwise it reuses an existing camera and fetches the component with `GetComponent`. After either path the same four assignments set `blurShader` from `Startup.BlurShader()`, plus `blurSize`, `blurIterations` and `enabled = blur`. Nothing is wrong functionally. The problem is that `bo` tells the reader nothing, and the comments around it already call it the "blur effect". I'll rename it to `blurEffect`, which matches that wording. A longer type-echoing name would just repeat the declaration.

Because this is a pure rename of a method-local variable, its scope is the one method. I'll update the declaration, both assignments and all four property writes together, so there are no leftover uses of the old name. I should check that no other local or field in that method is already called `blurEffect`, because that would shadow or clash with it. No callers or serialized fields are affected, since it is not a member. A test would only need to show behaviour is unchanged: the first render of a fresh rig and a render with a reused pooled camera should both produce a blurred or unblurred texture according to `blur`, with the given size and iterations.